Several store tests that write a contacts file to disk each open with the same two lines. They build a path under a new folder from NewFolders() and then create that folder. The XML round trip, the binary round trip through MySerializer, and the serializer test for null, empty and unknown slots all repeat it. The duplication makes the tests noisy, and a new file test could copy it wrong or forget to create the folder. I want these tests to get a ready-to-use file path in one short step, with their behaviour and assertions unchanged.

Right now XMLFileRoundTripHoldsEachFieldOnce, BinaryFileRoundTripThroughMySerializer and MySerializerLeavesOutNullKeepsEmptyAndSkipsUnknownSlots each combine NewFolders() with a file name. They then call Directory.CreateDirectory on Path.GetDirectoryName of the result. That last call is a roundabout way to reach the folder the test already had a moment earlier. The only thing that differs between the tests is the file name: "contacts.xml" in one and "contacts.bin" in the other two.

I'll add a private shared helper to StoreTests, next to FullContact and AssertSameContacts. It takes the file name, gets a folder from NewFolders(), creates it directly, and returns the combined path. Creating the folder inside the helper means no caller can get a path whose folder is missing. It also avoids the GetDirectoryName step.

I could instead make NewFolders() itself create the directory. But I haven't checked what NewFolders() does or which other tests depend on it getting no folder back, so I'll leave it alone and keep the new helper separate. Directory.CreateDirectory does nothing if the folder already exists, so the helper is harmless either way. Each call still gets its own folder, so the tests stay isolated.

No production code needs to change for this. The tests themselves are the check. All three should keep passing with the same assertions, now reading and writing at a path the helper returns. A related tidy-up in clsAppContacts folds the XML write and read dialog setup into one routine that takes a Boolean, but that has no effect on these tests.